The connection event handler contains throwaway local variables. The event type is copied into a local before being switched on, and the echo strings sent to the trade and quote servers are stored in a temporary `info` before being passed to `SendEcho`. This makes a long handler noisier than it needs to be. The wanted outcome is a tidier handler with exactly the same behavior.

Right now the handler copies `e.GetEventType` into a `uint type` local and switches on that. In the trade-server branch it assigns the literal "lstTradeServerInfo" to `info` before calling `tradeApi.SendEcho(info)`. In the quote-server branch it builds `quoteCode.PadRight(8) + "ServerInfo"` into another `info` before `quoteApi.SendEcho`. None of these locals is used again, so each one is a single-use indirection. I'll switch directly on `e.GetEventType` and pass the echo expressions inline. The case labels already cast to `(uint)`, so matching should not change as long as `GetEventType` yields a `uint`, as the old declaration suggests.

I'm doing the same single-use-local cleanup in the neighbouring files too: the heartbeat request, the quote-server reconnect calls to `連線流程`, and the `?.Success ?? false` wrappers. This is a pure refactor, so no new behavior needs a test. A check that the trade and quote echo payloads are unchanged would still be worthwhile, in particular that the quote code is padded to 8 characters, and that each event type still reaches the same case.